Several ranger and warrior numbers are linked to the warrior stamina cost setting when they shouldn't be. Explosive Shot's and Steady Stride's auto-trigger range, Piercing Shot's damage at its 18 m edge, and Vengeance's damage at its 5 m edge all read `WarriorActiveStaminaCost`. Anyone who changes that stamina cost also quietly changes these ranges and damage falloffs. Each value should be its own fixed number and stay put whatever the stamina cost is, so tuning warrior stamina has no effect on ranger behaviour or on Vengeance damage.

Right now the proc table gives the ranger's Explosive Shot entry (Node "b70", Slot 4) and Steady Stride entry (Node "b60", Slot 36) a `Range` of `WarriorActiveStaminaCost`. Piercing Shot hits enemies within 18 m and 16° of the player's facing. Its damage is `Mathf.Lerp(48f, WarriorActiveStaminaCost, distance / 18f)`, so damage at the far edge depends on the stamina cost. Vengeance uses the same kind of falloff over 5 m, ending at the same stamina value. A stamina cost has nothing to do with a distance in metres or a damage floor. These look like places where a plain number was meant and the stamina constant ended up there instead. The current behaviour only works while the configured cost happens to equal the intended number.

I'll put in plain literals, and I'll use 20f everywhere. Nearby entries set their ranges as plain literals, such as 18f, 12f, 30f and 35f, and the damage lerps already start from a literal 48f. Writing 20f matches that style. Keeping the stamina reference as a default is not an option, because the whole aim is to break that link. A new shared constant would tie the proc ranges and the damage floors together again, just through a different name. Distances and damage values are separate tuning knobs, so each call site gets its own number. `WarriorActiveStaminaCost` itself stays as it is, and whatever really spends stamina with it keeps doing so. I still need to check the project for any other non-stamina use of it that I haven't found yet.

On edge cases: at distance 0 Piercing Shot still does no damage, because the `distance < .1f` guard skips the enemy. At the 18 m edge it now does exactly 20 × output, whatever the stamina setting. The `distance < .1f` and angle guards stay the same, and the cooldown still starts with zero hits. Vengeance behaves the same way at d = 5. If the stamina cost is currently configured above or below 20, these ranges and damage floors will shift the moment the link is cut. That is intended, but players may notice it.

A test should change `WarriorActiveStaminaCost` to some other value and check that nothing else moves. The "b70" and "b60" ranger proc ranges should stay 20. Piercing Shot damage at 18 m and Vengeance damage at 5 m should both equal 20 × output. Vengeance damage at zero distance should stay 48 × output.